The service restart routine computes how much of its shared 30-second budget remains after waiting for the service to stop. It uses two tick-count locals with meaningless numbered names, one of which exists only for a single subtraction. That makes the timing logic harder to read than it should be. I want it clearer, with behaviour unchanged.

The restart routine records `Environment.TickCount` in `tickCount1` before checking the service status. If the service has to be stopped first, it waits for `Stopped` within the 30-second `timeout`. It then reads the tick count again into `tickCount2` and gives `Start`/`WaitForStatus(Running)` whatever is left of the 30000 ms. The arithmetic is correct, and the comment already explains the budget. The names are the problem: "1" and "2" do not say which value is the starting point. The second local is only an intermediate for one expression.

I rename the first reading to `startTickCount` so it says what it marks. I fold the second reading into the timeout expression as `Environment.TickCount - startTickCount`. The tick count is still sampled at the same moment, after the stop wait and before `Start()`, so the remaining budget comes out the same. I considered switching to a `Stopwatch`, but that changes more than a naming cleanup calls for. No other code depends on these locals. Existing behaviour around the stop, start and timeout should stay identical, so any test only needs to confirm the restart sequence and timeout handling are unaffected.